In ordinary stage battles the monsters never follow their configured AI: they only cast their skill whenever its cooldown runs out, because a stage battle runs in the same PVE mode as fights against a player's team. Stage monsters should act on their AI events (for example, a Guard Caller summoning guards in its first round). Player-team fights should keep the cooldown behaviour.

Right now `EFightMode.PVE` covers two kinds of fight: battles against a stage's monsters and battles against a player's team (the guild war). `Adapter.monsterSkillAI` uses the cooldown path for PVE: the skill fires once `SkillCD` reaches 0 and the unit is not sealed, and then the cooldown restarts at froze_time 3. Only the other modes read `monster_ai_id` and its `MonsterAIEvent` list, which caps skills at skill_times a round and lets the HP event fire once a round. Stage monsters therefore never use their AI. I don't want to guess from the team's contents, so I'm giving stage fights their own mode, `STAGE`. `GameController` will pick it whenever the game method is neither Pvp nor Pve. The old `PetManager` early return for a side without a leader also goes, and the leader-skill path for stage monsters probably needs a look.

In `BattleRulesTests`, the cooldown case can no longer rely on the default mode. It has to set `FightMode = PVE` explicitly. The AI-event case should run under `STAGE` instead of `VIDEO`, so the test pins down that stage monsters follow their AI.